Several methods in this slot game class use meaningless local names such as num and num2. The paychart setup, the respin trigger, the winning-line particle animation and the bonus particle animation are all affected, and there is a leftover variable in the symbol-list setup that is never used. This makes the win-animation logic hard to follow and easy to get wrong when someone edits it. The locals should have names that say what they hold, and the dead and redundant bits should go. Game behaviour must not change at all.

The code behaves correctly today, but it reads badly. In the paychart setup and in TriggerRespin, a loop counter called num is declared before its for loop and walks either the help-page textures or the reels. InitSymbolLists declares an int num set to 0 that nothing ever reads, and its second loop names its symbol hydraSymbol2 even though there is no second symbol alongside it. The winning-line animation method is the hardest to follow. There, num holds the payline index of the line being shown and num2 holds how many symbols win on that line. Both names are then used in every condition and particle call, so a reader has to scroll back to learn that "i < num2" means "this reel is part of the win". AnimateBonusParticleSystems stores the current time in a float named num.

The fix is to name each local after what it holds. The loop counters become i. The payline index becomes iPaylineIndex and the count becomes iWinningSymbolCount, which matches the i-prefix style the class already uses for iNumberOfReels and iNumberOfRows. The timestamp becomes time. I delete the unused num in InitSymbolLists. hydraSymbol2 becomes hydraSymbol, because sibling for-loop bodies are separate scopes in C#. I still want to glance at the first loop to confirm nothing at method level already uses that name.

One option is to turn the counters declared outside the loops into for-scoped declarations, like the ones InitSymbolLists already uses. I keep the existing shape and only rename them, so the edit stays a pure renaming that is easy to check line by line. TriggerRespin is a spot to be careful in. If i is declared at method scope, no nested or later block in that method can declare its own i. I need to confirm the rest of the method has no such loop, or the compiler will reject it. The same check applies to the paychart method.

The winning-line method also casts currentShowingIndex to int each time it is passed to winningLines.At. I want to drop those casts, but only if the field is already an int, or a type that converts implicitly to what At accepts. If it turns out to be something like a long or uint, the cast has to stay. I'll check the field's declaration before removing it. Everything else in that method stays the same: the reads of paylineIndex and winningSymbolCount, the index checks against 0, 1 and 12, the wild sound flag, and the "- 1" that converts the 1-based row to zero-based.

Nothing outside this class should need to change, because every renamed item is a local and no signatures change. The comments near the payline code already talk about "the first winningSymbolCount reels", and they now read naturally against iWinningSymbolCount.

Since the behaviour must not change, the main guard is a clean build plus tests that pin down existing results. The paychart should get one page per help texture. After a respin trigger, every reel's position should equal its cheat stop, with reel 0 at 2. For a payline win, particle systems should start only on reels below the winning symbol count and only for symbol indices 0, 1 and 12. Bonus particles should start for every visible symbol 12, all with the same timestamp.